The window's task page audit cannot be started from outside the workspace, because the check of the running page against the task state table is private. The window should be able to run this audit on its own, as it does for other pages, so each page can be audited separately.

AuditRunning is private to MaintenanceWorkspace and takes a PreviewContext plus a text lookup. When there is no record to compare against, it records one failure and stops. The deployment audit is now reached through an internal AuditDeploymentPage that forwards to the private method, so the window can call it. The task page needs the same kind of entry point. I am adding a one-line internal AuditTaskPage that forwards to AuditRunning. That leaves the method's body and its name unchanged. Widening AuditRunning itself would also work, but the forwarding method names the page from the window's side and keeps the internal surface small.

While I am in the file, I am passing the includeSelf flag of VisibleDescendants positionally. This is only cosmetic. The progress and task header descendants are still collected together with the operation target, so the repeat-text check works as before. I should confirm that the parameter is still the second positional one. A test should call AuditTaskPage in an isolated preview and check that it gives the same result as AuditRunning, including when no record exists.